The registry's check for whether a module is enabled for the current domain can disagree with its own list of enabled modules. A module that GetEnabledModules lists can be reported as disabled, or the reverse. Both answers should always agree.

Today, after its early branch on the context's EnabledModuleIds, the check asks the domain service twice. First it calls GetEnabledModulesForDomain to apply the empty-assignment rule, and then it calls IsModuleEnabledForDomain for the actual answer. GetEnabledModules instead works from GetDomainEnabledModuleIds, which uses the context's own list and falls back to the domain service's. So the two paths can read different sources. The two separate service calls could also probably see different cache states if DomainService refreshes between them.

I will take the list once from GetDomainEnabledModuleIds. I will keep the rule that an empty list means everything is enabled, and answer with a Contains on that same list. That ties the check to GetEnabledModules by construction rather than mirroring it. One thing to check is case handling. A plain list Contains is ordinal, and IsModuleEnabledForDomain may compare differently, so I need to look at how module names are compared there. A test should set up a context whose own list differs from the service's and assert that the check and GetEnabledModules agree. It should also cover the empty-list case returning true.